Battle tests leak state into each other. A test that ends on an end-of-battle prompt nobody answers leaves the battle manager waiting for that answer, and the next test inherits it. Every test that starts the game should begin with a fresh battle manager, without each test having to clear it by hand.

StandIn.StartGame resets the engine loop and then nulls the static instance field of each type the caller passes in. For CDataPool that is s_pMe, and for any other type it is Singleton<T>'s s_Instance, so those types come back new on their next use. BattleManager is only reset when a test asks for it. BattleModesTests passes it, but BattleStartTests and BattleInsideTests instead set endAsked and InBattle to false by hand after logging in. That hand reset is fragile: it covers only the fields someone remembered, and a test that forgets it inherits a manager still waiting on an unanswered end of battle.

I'll make StartGame always append typeof(BattleManager) to the fresh list, so every test gets a new manager. A type passed twice is simply nulled twice, which does no harm, but I'll still drop the explicit argument from BattleModesTests and the manual field resets from the other two. I'll also note the reason in the doc comment. A test should probably run one case that leaves endAsked pending and then check that a later StartGame gives a manager with InBattle and endAsked both false.